The gift table PromoPtype_List is created with its own hand-written column list. The doc comment says its columns match PromoPtype, and InsertIntoPromo writes into it by column name. Nothing keeps the two tables in step, so whenever PromoPtype's layout differs, inserts into PromoPtype_List can fail or lose columns. The gift table should always come out with exactly the same structure as the promotion goods table PromoPtype, so the by-name inserts keep working.

Right now CreatePromoPtype_List returns true early if the table is already there. Otherwise it builds a CREATE TABLE statement with a StringBuilder: an identity Nub column, nine varchar(500) columns and a varchar(100) TypeId_, and runs it through SQLDBManger.getDbHelper(DBName).ExcueNoQuery. The comment says those columns mirror PromoPtype. But the list is typed out by hand, so it drifts as soon as PromoPtype is defined differently. Because InsertIntoPromo maps values by column name, any mismatch breaks the gift rows. The real fix is to stop describing the structure twice. The quickest way is to derive it with "select * into PromoPtype_List from PromoPtype where 1=0", which copies the column definitions, identity included, without copying any rows. I could refactor the column list into a shared string, but that still keeps two DDL paths to maintain.

The edge case is that SELECT INTO needs PromoPtype to exist first. So I call CreatePromoPtype(DBName) just before it. I expect that method also checks for existence, as this one does, but that needs a look. Two things are lost this way: the default '' constraints, and the StringBuilder, so the System.Text using can go. Defaults on PromoPtype probably aren't copied by SELECT INTO, which matters only if InsertIntoPromo leaves columns out. That is worth checking. A test should create a fresh database, call CreatePromoPtype_List, and assert that PromoPtype_List's column names and types equal PromoPtype's. It should also check that the table is empty and that a second call is a no-op returning true.